The module parameter gRPC service reports failures inconsistently. When a handler throws an exception with no extracted details, the reply still carries status 200 with the raw message under "ex". Callers that only check Status treat the call as a success. The same happens for the single-parameter lookup when the handler returns a result carrying an Error. That reply comes back as 200 with empty Data and no errors at all. The Title from exception details is also dropped. Failures need a non-200 status, a visible error and the title, so clients can tell a failure from a success.

Every method in this server starts the response with Status = 200 and overwrites it only in the catch block, and only when GetExceptionDetails yields something. When there are no exception details, the fallback branch adds ex.Message under "ex" and leaves Status untouched. A caller therefore sees 200 alongside an error. In GetAllModuleParameters the details branch sets Status from StatusCode and copies Errors, but it never copies Title into the response, so that information is lost. The single-parameter query path has a second gap. It maps Data only when queryResult is non-null and its IBaseMessageResult Error is null. Otherwise it does nothing, so a handler-level error is swallowed and 200 comes back with no hint of the problem.

The simplest consistent fix is to set StatusCodes.Status500InternalServerError in each no-details fallback branch, in every method of this file. An unrecognised exception is a server-side failure, and 500 describes it honestly. For the handler-returned Error case I will add an else-if on a non-null queryResult that sets Status400BadRequest and puts Error.ToString() under "ex". The handler produced a result, so the failure is more likely about the request than a crash, and 400 fits better than 500. A null queryResult stays as it is, with 200 and empty Data. I could have thrown from the query path and let the catch handle it, but then the error would be reported as a 500. Returning the error directly avoids that. I will also assign res.Title from exceptionDetails.Title in GetAllModuleParameters, and update the comments that describe the old 200 behaviour.

There are edge cases to check. Title could be null, and if the response type is a protobuf string, assigning null throws, so I need to look at what GetExceptionDetails guarantees. In the else-if branch the cast to IBaseMessageResult assumes the result implements it. If it did not, the safe-cast in the first condition would give a null Error and we would never reach the cast, so the branch is safe. The other gRPC servers in the project use the same catch pattern and need the same 500 fallback, or clients will see different behaviour per service.

Tests should pin down several things. A plain exception without details must yield 500 with ex.Message under "ex". An exception with details must keep its StatusCode and now expose Title. A handler result carrying Error must give 400 with the error string and no Data. A clean result must still give 200 with mapped Data and CustomFields.